The standalone designer host can only launch a designer with no object behind it. Running it with a factory and a view name does not open that existing view for editing, and running it with no name does not give a new view to create. It also has no way to save. The host should open designers the way the IDE does, on a new or an existing object. It should also offer File > Save (Ctrl+S), which makes the active designer deploy its object. That would let the host be used to create and alter real views.

Today Main's Load handler calls IBMVSDesignerManager.LaunchDesigner(args[0], args[1] or "", null, "", null, ""). That passes no input object, no user data and no connection XML, so the designer opens detached from any database object. The manager is gaining OpenDesigner(factoryId, objectName). For the SQL view factory it builds a ViewObject on the connection. With no name given it opens in Create mode in the current schema. With a SCHEMA.NAME it reads the existing view and opens in Alter mode. For any other factory it falls back to LaunchDesigner. The host should call that instead of repeating the logic, and the test helper's Launch moves to it the same way. An empty second argument maps to "", which OpenDesigner treats as a new object.

The host also has no menu, so nothing drives the designer's deploy. I'll add a MenuStrip holding File > Save with Ctrl+S and set it as MainMenuStrip. I add it to Controls after documents, the splitter and output, so it docks above them. The handler takes the selected tab's first control. ShowDesigner puts the designer into the tab page, so that control is probably the designer. If it is an IBMVSScriptDesigner, the handler calls FileSaveMenuAction. It must do nothing when there is no tab, when the tab is empty, or when the designer is not a script designer.

A test should open a view by name and confirm the designer is in Alter mode with the view's definition. With no name, it should get a fresh Create designer. Saving with no open tab must not throw.